The subtitle form misspells "delimiter" as "delimeter" in the field that holds the applied separator list and in the helper that shows the invalid-separator dialog. The same misspelling appears in comments that point readers to that field. Neighbouring code has similar slips, such as "annotatation" and "FODLER". Together these make the code harder to search and look careless. The names should be spelled correctly everywhere they appear, and comments that mention them should match. Nothing should change for users: the registry value names, dialog text and import behaviour stay exactly as they are.

The form keeps the last applied separator list in a private string field, m_Delimeters. It is filled from Settings.GetSeparatorString() at startup, falling back to CONSTANT.DefaultSeparators when that returns null, and it is copied into txtSeparator. On save it is rewritten with the box's text, but only when the input verifies. The splitting code reads it with a split on '%' to build the separator character list. There is also a private ShowDelimeterError() that shows the unacceptable-characters dialog and returns the Yes/No result. Elsewhere the form already uses the right spelling, as in VerifyDelimiterInput and GetDelimiterCharList. The misspelled names are therefore inconsistent within the same class, and a search for "Delimiter" misses them.

The fix is a pure rename: m_Delimeters becomes m_Delimiters and ShowDelimeterError becomes ShowDelimiterError. Both are private, so every reference should be inside this class. I'll still rely on the compiler to catch any stray use instead of trusting a text search. Comments naming the field need updating too: the one on the save path about what Yes keeps, and the one in the splitting routine about where separators come from. Otherwise they would point at a name that no longer exists. I won't touch the localized resource keys "dlgUnacceptableChars" and "dlgInvalidInput" or the message text, because those are looked up by string and changing them would break translations.

I'm doing the same cleanup in two neighbouring classes. In the annotation class, m_annotatationview becomes m_annotationview behind the unchanged View property. In the settings class, the constant REGISTRY_FIELD_SUBTITLEFODLER becomes REGISTRY_FIELD_SUBTITLEFOLDER. The key point there is that only the constant's identifier changes. Its value stays "SubtitleFolder", so existing registry entries written by earlier builds are still read and written under the same name. Renaming the stored value instead would silently lose users' saved folders, which is exactly the kind of side effect this cleanup must avoid. The same reasoning applies to "SeparatorString", which I leave alone.

I considered keeping the old names as aliases, but the members are private, so no outside caller depends on them. An alias would only keep the misspelling alive. Reflection or designer files referring to these private names by string would be the one way this breaks. That seems unlikely for these members, but it still needs a quick look across the project.

There is no behaviour to test beyond what exists, so the check is that the build passes and existing behaviour holds. Startup should still fill txtSeparator from the stored string or the default. Saving invalid separators should still show the Yes/No dialog and keep the old list when the user answers Yes. Splitting should still decode "%2C;"-style entries from the applied list. A saved subtitle folder should still round-trip through the registry under "SubtitleFolder".